Many test classes repeat string.Join("\n", Play.Output) to get everything printed since the test started. This duplication is noisy and easy to get subtly wrong. We want one shared, readable way for tests to get the full printed output, used the same way in every test.

In TrainingTests, the jersey test runs Training(3) and then Training(2), each followed by Play.Do("wait 5"). After each run it builds the whole transcript with string.Join("\n", Play.Output) and checks lines such as the メムメム and ユズ dialogue, the Cat_turned sprite and Item_ball. Rest, Assessment and Home tests repeat the same join. Play already joins Output.Skip(from) for the text returned by Do, so I will give Play a property, Shown, that joins all of Output with "\n". Each call site then switches to it.

The behaviour must stay the same. Shown is a getter, so it is evaluated again on each read, just like the inline join was. That means the second read in this test still sees output from both training runs, as it did before, so the assertions keep their meaning. Nothing new needs testing. The existing assertions should simply pass unchanged.